The ad test scene (the three placement buttons plus the TopOn manager) exists only as objects built inline inside one test. The host example cannot start that scene. I want one shared definition that both the test and the host's "ads" mode use, so the two cannot drift apart.

Right now EachTopOnButtonPlaysItsPlacementAndOnlyARewardedCloseReachesLua builds its own world. It creates the buttons "111", "222" and "333" and a "TopOn" object carrying LuaManager, SoundManager and TopOnManager. Nothing else can reuse that setup. Scene already builds the main scene under an inactive parent and activates it once everything is in place, so Awake sees the whole tree. The ad scene should follow the same pattern as a sibling builder. The test then just calls it, and the host's new "ads" argument can call it too.

Two details need care. The shared builder names the manager object "TopOnManager" rather than "TopOn", and it drops SoundManager. I still need to check that TopOnManager and LuaManager do not look up "TopOn" by name and do not need a SoundManager. Once the test stops adding Button components itself, its UnityEngine.UI import is no longer needed.

The test's assertions stay as they are: each button click plays its own placement, and only a rewarded close reaches Lua.